On the Transfer Out page, a submit with "Fill Only" is sent as a plain transfer out. A submit with "Fill And Ship" is sent as a ship-for-transfer. The two choices should reach the service as the transfer fill actions they stand for. Otherwise the server records the wrong operation for filled transfer assets.

Right now the submit handler runs after ValidateEntries passes. It picks an AssetManager.Enums.ManageAssetsAction from m_ViewModel.SelectedFillIndex: segment 0 gives TransferOut and anything else gives ShipForTransfer. That value goes into the ItemServiceMethodParams. Neither value describes a fill, so the fill choice on the page does not show up in what the server records. The fix is to map segment 0 to TransferFill and segment 1 to TransferFillAndOut, and to update the comment above it to match. The ternary is still keyed on index 0, so any index other than 0 still counts as "Fill And Ship". I also need to confirm that the enum has TransferFill and TransferFillAndOut and that the server accepts those values.

The related pages are moving off the QuavoTra.Classes helpers and onto Utility and the app's own enum. This page no longer needs the QuavoTra.Classes and QuavoTra.Classes.WebServiceHelpers usings, so I am dropping them. I should check that nothing else in the file still uses them. A test should pin down that index 0 submits TransferFill and index 1 submits TransferFillAndOut.